The dashboard's session detail has an Analysis section, but it does nothing with the hosted AI service yet. Opening it should show the session's hosted AI capabilities and its previous runs. Users should be able to start an analysis from there, and if the session has not been shared to the cloud yet, it should be shared first instead of failing. Users should also be able to archive or unarchive a past run. Each action should end with a clear success or failure message, so people can use hosted analysis without leaving the dashboard.

The dashboard view model already handles team sharing: it has EnsureSharedTeamsLoadedAsync and ShareSessionToTeamAsync, and it reloads team sessions with the current search and archive filter. Nothing connects a selected session to the hosted AI endpoints on sharedSessionCloudService. The panel view needs three entry points it can call. The first loads read state when the Analysis section is chosen. The second runs an extraction when the request control fires. The third archives a run from the history control. Each of the last two returns an OperationResult whose Message the view can show as a toast.

Loading needs a real cloud id. If CloudSyncedSessionId does not parse as a Guid, or parses to Guid.Empty, I return quietly, because a local-only session has nothing to load. Otherwise I wrap the fetch in BeginCloudAiLoading and EndCloudAiLoading inside try/finally so the loading flag always clears. I pass forceRefresh: true so results are never stale after a run or archive. On success I apply the capabilities and extractions. On failure I set the message on the session.

Running has more steps. If the session is not cloud-synced for analysis, I make sure teams are loaded first. If that fails I return that result; if it succeeds I share the session and stop if sharing fails. Next I reload read state so the request is built from current capabilities. TryBuildCloudAiExtractionRequest can refuse with a message, which I return as a failure. Creating and invoking the run happen inside a submitting scope. I only invoke if creation succeeded, and otherwise carry the creation message forward. I reload state whether or not it worked, so the history always matches the server. Archive toggles based on !run.IsArchived, then reloads.

Tests should cover these cases. An unsynced session triggers sharing before the run. A failed team load or failed share stops the run early. A request that cannot be built never calls create. A failed create never calls invoke. The loading and submitting flags reset when the service throws. Archive sends the inverted archived state.